In the two-player mode setup and in the IP switch button handler, the list of local addresses returned by `_ews.GetIPs()` is held in a local variable called `strings`. That name says nothing about what the array holds, so the index checks and QR code lookups are harder to read than they should be. Give the variable a name that says it holds IP addresses. Behaviour must stay exactly the same.

Two methods fetch the address list the same way. One is the two-player mode entry. It reads `IP_Index` from PlayerPrefs, resets it to 0 when it is negative or past the last element, then shows the QR code and text for that address. The other is `SwitchIpBtnClick`. It increments the index, wraps it to 0 past the end, updates the same two UI elements and saves the index back. In both methods the array is called `strings`. That name only repeats the type, so a reader of a bound check like `_ip_index > strings.Length - 1` has to look back to learn that it is a list of IPs. I'll rename it to `ips` in both places. That fits the existing `_ip_index` and `_text_ip` names better than a longer alternative.

This is a purely local rename, so nothing outside these two methods needs to change. The variable never leaves its scope. I need to catch every use: the `Length` comparisons, the `GetQRCode` argument and the `_text_ip.text` assignment, in each method. The bounds logic, the fallback to 0, the wraparound and the PlayerPrefs write all stay as they are. Any test would only confirm unchanged behaviour. A stored index past the list falls back to the first address, and repeated switching cycles through the list and wraps back to 0.